Two lookups misbehave in edge cases. GetCompanyAddress produces nothing useful when no AddressFormat has been set, unlike the per-person address, which falls back to a default layout. GetInvStaff fails when an invoice exists but has no staff assigned. It should return null there, just as it does for a missing invoice. Both cases need test coverage.

Today GetCompanyAddress starts from AddressFormat as it is and then strips and rewrites placeholders. When AddressFormat is the empty string there is nothing to rewrite, so the result is empty. GetSQLAddress already falls back to a nine-line layout (Name, Company, Address1–3, TownCity, County, Postcode, Country) when the format is empty, but that layout is written inline there. Copying it a second time would let the two drift. Instead I'll lift it into a public constant, DEFAULT_ADDRESS_FORMAT, on cAdjustSQL. GetSQLAddress and GetCompanyAddress will both use it whenever the format is empty. GetInvStaff selects staff_id and casts the first cell straight to long. When the column is null that cell is DBNull and the cast throws, so I'll return null for DBNull as well as for no rows.

In the tests, I'll check the company address while AddressFormat is still unset, before the test assigns a custom format. The expected single-line result is "Dock Co, 3 Dock St, Hull", so empty lines must collapse. I'll also clear inv.staff_id, save, and assert that GetInvStaff returns null.